Read/modify has two gaps. On an analogue 1319, a K-factor edit has to be written into the unit's IF block and read back, and the odometer must keep the tenth the unit stores. On an Actia Smartach, an Annex 1B K-factor edit must open the write session and reach the unit. Leaving the group must then put the unit back in its default session before the K-line link stops. Today the "default session" request sends the stop message instead, so the unit is never returned to its standard session. Both paths need regression tests.

The test helper `Tacho` always builds a tacho type row with IsDigital "True" and IsAnalogue "False". Only the radio-style flag can vary, so no test can choose an analogue unit, and the analogue 1319 read/modify path has no coverage. I give the helper an `analogue` flag, defaulting to false so existing callers behave as before. It sets IsDigital to the opposite of IsAnalogue rather than allowing both or neither.

The session problem is in the K-line enums. `KlineSessionTypes.SessionTypeDefault`, `KlineSession.NormalSession` and `KlineDiagnosticSessionTypes.StopSession` are all 0x01. StartKlineSession sends each value as a KlineMessage message type. In that numbering 0x01 is the stop message, 0x04 is the standard session, 0x02 is programming and 0x03 is adjustment. So every "return to the default session" call actually sends a stop. I am changing those three values to 0x04 and leaving the names alone, because the Programmer's data providers call these names in many places. Adding new names or special-casing each caller would leave the wrong values in the old names for the next person. The enum comment also has to change: it cites part 023's numbering, which is the wrong one for this message. It should say that 0x01 is not a session at all and that StopKlineComms is what stops the link.

For Actia, the data provider has a list of tacho type names that share one path, starting with the `if (!CommsState.CommsOpen)` check. "Smartach" is not in that list, so it gets no comms handling there. I add it next to SE5000, 1381, Efkon and Intellic_1C. I still need to check whether the rest of that branch suits Actia's Annex 1B writes, and whether the BL comms helpers open the write session for it.

The 1319 test simulates the IF block in the bench. It is a 256-byte buffer of ASCII '0' with "78563412" at the start, which should give an odometer of "1234567.8" with the tenth kept. A request whose first byte is 3 copies its payload into the buffer. A request starting with 2 (the check read) gets the last 16 bytes; anything else gets the whole block. The test then sets WPKFactor to "9200", asserts that SaveReadModifyParams succeeds, and asserts that a fresh GetReadModifyParams returns "9200". That covers the full path: a check read, then a write, then a read-back, not just a value cached in the model.

The Actia test sets `bench.Payload` to return 16 bytes for 0x22 reads and nothing for other requests. It edits `kFactor` to "8100" and checks that a K-line request "2E-F9-18-1F-A4" was sent; 0x1FA4 is 8100. It then clears the captured requests and calls SaveChangedData, which is what ReadModifyViewModel.Cancel leads to. The test requires "10-81" to appear before the last "82". That request is probably how the standard session goes on the wire, and "82" the link stop, but I will confirm both against the encoder.

One edge case in the ordering check matters. If "10-81" is never sent, IndexOf returns -1 and Assert.Less passes whenever "82" was sent. The test therefore also asserts with CollectionAssert.Contains that "10-81" is present, so a missing session request cannot hide behind a successful ordering check. Using LastIndexOf for "82" means an earlier stop somewhere in the sequence does not fail the ordering check as long as a later stop follows the session request. There may be other analogue-specific fixes under the read/modify BL for the 1319, and I will check those while getting this test to pass.